When an imported thermostat configuration is applied, the displayed auto setpoint is converted using the heat setpoint's scaling rather than the auto setpoint's own. Auto shows wrong values whenever the two scalings differ. Auto should be displayed according to its own setpoint configuration.

On import, this block takes three imported devices and sets the shown values for heat, cool and auto. Each goes through scaledAccess()?.toShownSetpoint with a matching entry from scaledThermostatDevice(), and falls back to the raw imported device when there is no scaled access. Heat is passed .heat and cool is passed .cool, but auto is also passed .heat. That is almost certainly a copy-paste slip. When heat and auto scale the same way it goes unnoticed, but when they differ the auto value shown to the user is converted with the wrong parameters.

The fix is to pass scaledThermostatDevice().auto for the auto conversion, matching the other two. Right after this, the code writes the imported devices back into .heat.value and .cool.value, and probably into auto too; that needs a look to confirm the write-back targets .auto. A test should import a configuration where heat and auto scale differently and check that the shown auto setpoint uses auto's scaling. It should also check that without scaled access the raw imported auto device is still what is shown.